The test fixture that loads scenes fakes extra structure for the chef packing, recipes and album scenes: non-placeholder icon and postcard containers, and frames around the ingredient images. The tests should no longer rely on that hand-built structure, so those scenes are exercised with placeholders alone. The only thing the fixture should still supply is the chef spot on the base scene's floor, which the tests need.

On every sceneLoaded, BuildScene takes the last engine root whose name matches the scene and walks its components. For ChefPackingScene, RecipesScene and AlbumScene it clears isPlaceholder on the inventory or postcards container, so Find calls stop getting a placeholder answer. For RecipesScene it also reparents each of the five ingredient images under a new "frame" object. For BaseScene it adds a "floor" under DefaultObjectsContainer with a BaseObject whose characterPositions holds one CharacterPosition. I want the fixture to describe only what the base's scene file truly holds. The container and frame shaping probably only papers over how those scenes are laid out, and the tests are better off without it, with placeholders answering every Find.

Once only the base case is left, a loop with a type switch is heavier than it needs to be. I replace it with a single check, root.components.OfType<BaseScene>().Any(), and keep the floor setup exactly as it is. Linq is already in use through Last, so no new import is needed. I also shorten the summary to say the base's scene file holds a chef spot. Before relying on this, I still need to confirm that the chef packing, recipes and album tests pass when they get placeholder containers and unframed ingredient images. The tests should pin that the base scene still gets a floor with a BaseObject and a CharacterPosition, and that the other scenes load and run without any extra structure.